Some local variable names in the log-watcher code are unclear or do not say what the variables hold. One is the timestamp of the last folder/file check in the polling loop. The other two are the nodes read from the tracker config for the Hearthstone directory and the logs folder name. Readers have to work out their meaning from how they are used. The names should describe their contents, and behaviour should not change at all.

In Petla the loop keeps a DateTime called ostatniaPetra. It starts at DateTime.MinValue, and when more than 5 seconds have passed since it, the code resets it to DateTime.Now and then re-resolves the folder and file. The name does not tell the reader that this is the time of the last search. I'll rename it ostatnieSzukanie. The comparison, the 5-second threshold and the reset stay exactly as they are. Only the identifier changes, in its three places inside the method.

In the config-reading part, the nodes for //HearthstoneDirectory and //HearthstoneLogsDirectoryName are called dok and ppk. Neither name says what it holds. I'll call them folderGry and nazwaLogow. The logic stays the same. A candidate is added only when the directory node exists and has non-empty text. It is combined with the logs name when that is non-empty, and with "Logs" otherwise. The XmlResolver = null setting and the empty catch are left alone.

All of these are locals, so nothing outside the methods refers to them and no other code needs updating. I'll just check that the new names don't shadow anything already in scope in those methods. Other files are getting the same kind of naming cleanup, which keeps the project consistent. There is nothing new to test. A check that the folder candidates from a sample config come out the same (with a custom logs name and with the default "Logs") and that the polling cadence is unchanged would confirm the rename is purely cosmetic.